The flight-plan model has moved under this optimizer code. Stage types and unit enums now use new member names: Taxi, TakeOff, Departure, Route, Arrival, Approach and Land for stages, and kt and ft for units. The leg and scan classes (IFLeg, TFLeg, DFLeg, BasicScan) now have longer constructors. As a result, the code that builds the example flight plans, the locale settings and the TSP leg sequences no longer compiles. Please bring these builders in line with the current model so the project builds again. The plans they produce should stay the same: the same stages, units, waypoints and leg chaining as today.

The builder creates each stage through CreateStage, passing a Stage.Type value. Today those values are TAXI1, TAKEOFF, DEPART, ROUTE, ARRIVAL, APPROACH and LAND. AddLocaleSettings sets speed to Units.Speed.KNOTS and both altitude and distance to Units.Length.FEET. The two example plans build their legs with short constructors: IFLeg with a parent, an id and a waypoint; TFLeg with those three plus an optional next-leg id; DFLeg with a next-leg id; and BasicScan with its scan geometry numbers. The TSP helper elsewhere uses the same short forms.

None of these names or signatures exist in the model any more. The enum members are now Taxi, TakeOff, Departure, Route, Arrival, Approach and Land, plus kt and ft. The leg constructors take extra trailing arguments: IFLeg and TFLeg go up to six parameters, and BasicScan gains four more after its geometry. So this is purely an adaptation. The behaviour I want is exactly what the code expresses now, written against the new API.

The enum changes are a one-to-one rename. TAXI1 becomes Taxi for both the first and the final taxi stage, because they already share a type. DEPART becomes Departure. KNOTS becomes kt, and FEET becomes ft for both altitude and distance, so distances stay in feet as before.

For the constructors I have two options. I could add short overloads back onto the model classes, or I could pass the new trailing arguments explicitly as null at each call site. I prefer explicit nulls. The model classes probably mirror an external schema, and putting convenience overloads back would fork that API just to suit this caller. Explicit nulls also make it plain at each call site that nothing is set for those new fields. The old short constructors most likely left these fields unset, so null should match what the plans carried before. I still need to check what each new parameter means before I rely on that.

Next-leg ids need care. When a TFLeg or DFLeg currently gets a next id such as "basicScan" or "torwy", that id must stay in the fourth position, with the two new nulls after it. When a leg has no next id today, as for "torwy", "final-approach", "arrive" and the last intermediate leg in the TSP builder, the fourth position becomes null. That keeps the chain ending where it ends now. In the TSP helper the branch on i == count - 2 must keep that same split: the last intermediate leg gets no next id, and every other one gets "tf{i+1}". The BasicScan numbers -15000, 35000, 65 and 10000 must keep their order, ahead of the four new nulls.

Besides this file and the TSP leg generator, any other call site of these constructors or enum members in the project needs the same treatment, so I still need to search for them. As for tests, building each example plan should give stages with the expected Stage.Type values, including Taxi on both taxi stages. The locale settings should report kt for speed and ft for altitude and distance. Each leg's id and next-leg id should match the intended chain, including null on the terminal legs. For the TSP generator, a test should check that the first leg is an IFLeg "depart", the last is "arrive", and the intermediate legs link in sequence, with no link after the last intermediate one.